Localized UI strings (dialog titles, status text, length labels) are looked up by casting the current language to int at every call site. The casts clutter the code across many files. Lookups should take the language value directly and show the same text as today.

Every localized table is read as something like Save_File[(int)Language] or Length[(int)Language], and these casts repeat through the file dialogs, the status bar, message boxes and the wire-map drawing code. Language is probably a non-integer type, so the cast exists only to satisfy the array index. I want the tables to accept Language as their index directly. Then the cast disappears everywhere, and each lookup stays tied to the language type instead of a bare integer. Changing Language itself to an int would also remove the casts, but I would lose the meaning the type gives at call sites.

This touches every lookup site in the project, not just the save and open dialog titles here. Anything still casting needs a look. A test should check that each table returns the same string for each language value as before. As an existing comment notes for Cable_Prowler_Detected, a table indexed by Language needs one entry per language value, so a test should also confirm none is short.